The balloon-pop and pump game tests build their own copies of each scene's objects inside the test file. Because of this, they never exercise the scenes the app itself loads when navigation opens these games. The hand-built copies duplicate scene contents and can quietly drift from what the app really holds. Each of these games should load by its scene name, "BalloonGame" or "ClickerGame", and come up complete, as it would in the running app. The tests should then drive those real scenes, so a passing test means the actual game works.

Right now BalloonGamesTests builds its own scenes. It passes a builder to Load, either the static BuildBalloonPop or an inline lambda for the pump game. BuildBalloonPop adds an override controller, a HUD with a clock, six balloons with LoadingBalloonController, a camera controller and a BalloonContainerManager wired through Set calls. It then deactivates the balloons and the HUD, and the test calls StartGame on the camera controller itself. The pump test builds a PumpControl with a choice button, a balloon, a pump and particles. It then loads a second, made-up "ClickerCarousel" scene for the carousel part. None of this is what the app builds, so the tests check the test's own wiring and not the games.

The host now registers a builder for each of these scene names: BalloonGame, ClickerGame, ClickerCarouselGame and the others. Loading by name therefore produces the full scene, and I can drop every builder from this file and call Load("BalloonGame") and Load("ClickerGame") with no second argument. I prefer this to keeping per-test builders and copying them into the host, because one source of scene contents is the point. The tests should fail when the shipped scene is wrong, not when a private copy is.

Without the manual StartGame call, the balloon test has to let the game start on its own. I read the camera's intro as what brings the balloons up, so I run until the manager's GameObject is active in the hierarchy, bounded at 150. Then I keep the existing Run(300) and the popping logic. I must set the "no-scripts" scene parameter before Load so that IsNoScripts is still true. I also need to check that Find<BalloonContainerManager> locates the manager while it is still inactive. If it only searches active objects, the lookup has to move after the wait. The end-of-game assertions now name the real objects: "BackButton" and "BalloonClock" must be gone once the victory window shows. The camera must still finish between 27.9 and 28.2 in y, and the score must be 3.

The carousel half of the pump test leaves this file. The carousel test elsewhere now loads "ClickerCarouselGame" and pumps through the real pump button, so it can cover the burst-and-swipe behaviour against the built scene. Here I rename the pump test to describe what it still checks: the chosen balloon inflates until it bursts, and the choice comes back. After this, UnityEngine.UI is no longer used, because the Image and Text helpers only served the removed builder, so that using goes. I should still confirm that Linq and the collections namespace are used elsewhere in the file before I touch those.

Some edge cases depend on the host's builders. The wait bound must be long enough for the intro, but not so long that a hang hides. The object names the assertions look up have to match what the host creates, and the victory window still has to be reachable through the manager's "victoryWindow" field. The other throwing and carousel tests change the same way. The duck builder and its balloon spot move to the host, so those tests need the same treatment.

The tests should pin down what a player sees. In the balloon game that is: no-scripts mode is on, the game starts without a manual call, pops score points, the clock ends the round with the victory window, the HUD controls disappear, and the camera ends near 28. In the pump game, pumps grow the chosen balloon until it bursts, the handler comes back with the balloon at the original size, and tapping the choice restores the balloon's full opacity. Both should finish with no exceptions logged.